Some parts of the rename engine read awkwardly. The name validation asks for the set of invalid file-name characters again for every item. The recovery loop that puts interrupted renames back tests the wrong case first, so its comment sits apart from the code it explains. The test file also carries a redundant using. I want these tidied with no change in behaviour, so the recovery logic is easier to review and trust.

In validation, the loop calls Path.GetInvalidFileNameChars() inside the condition for each item. As far as I know, that call returns a fresh array each time. I will fetch it once before the loop into a local and pass that to IndexOfAny. The check, its empty-name test and the messages stay exactly as they are.

The recovery loop walks journal.Entries. If the temporary file exists, it adds the entry to moved and continues. Otherwise it skips the entry in pass 1, or moves NewName back to the temporary name, and then adds it. The comment about files that never left their original name ends up below the early exit, away from the case it describes. I will invert the test so the branch runs only when the temporary file is missing, with the pass-1 skip and the move inside it, and a single moved.Add after it. I keep this rather than extracting a helper, because the flow is short and the change should be obviously equivalent. The truth table is the same: if the temporary file exists, the entry is added. If it is missing in pass 1, the entry is skipped. If it is missing in a later pass, the file is moved and the entry added. The existing tests should pin that down. A recovery test covering both passes and a mix of moved and unmoved entries would guard the rewrite. In the tests, using Reno is redundant inside namespace Reno.Tests, so it goes.